Pedometer tag readings and ANT-FS downloads misbehave. When a pedometer reports the all-ones value (255) in the tag steps-per-minute byte, the app shows a different number instead of 255, so the "all ones" case cannot be told apart from a real reading. Directory and OTA-info downloads can also end up holding parsed garbage, and OTA-info listeners may still be told it arrived when the pedometer rejected the request. Failed downloads should leave existing data alone. Downloads should be requested in the form the ANT-FS host expects for a fresh start.

Today TagSPM is set to Payload[7] & 0xEF with no exception. That mask clears bit 4, so 255 becomes 239. If 255 is a sentinel, most likely "no value", it is lost and reads as a plausible number. I'll keep 255 as 255 and apply the mask only to other values. A test should check that 255 stays 255 and that a value with bit 4 set, such as 0x10, still has it cleared.

DirectoryHandler and OTAFileHandler build a DownloadRequestResponse and then ignore it. They always skip the 16-byte response header and parse the rest into Directory or OtaInfo. When the client refuses or fails the request, that remainder is not directory or OTA data. Directory gets overwritten with junk, and OTAFileHandler still calls messageHandler with "OtaInfo". I'll return early unless Response is RequestOk, so the old data stays put and no notification goes out.

The other option is to parse anyway and check the result afterwards. That is worse, because there is nothing sound to check against. Tests should feed each handler a non-OK response and confirm that Directory and OtaInfo are unchanged and messageHandler is not called.

RequestDownload is called with only a handler, or a handler and file index. I'll pass 0, 0, true explicitly for both the directory and OTA requests. That is probably offset zero, with the last flag meaning an initial request. I still need to check the AntFS.RequestDownload signature and its defaults to confirm what those parameters mean.